When a user double-clicks an appointment in the main scheduler, they get the generic DevExpress edit form. That form knows nothing about our appointment fields: procedure, referrer, body part, contrast allergies, pregnancy status and patient. Staff need one dialog where they can edit these fields and send the patient to the PARIS server. OK should write the edits back to the underlying TBL_APPOINTMENT record, and Cancel should leave it untouched. The behaviour needs automated tests, including a round trip in which a new patient is saved to PARIS and then updated.

Right now frmMain hosts the schedulerControl but does not handle EditAppointmentFormShowing, so DevExpress opens its stock dialog. That dialog binds only the standard Appointment properties, so the custom fields that AppFormCtrl already exposes (ProcedureName, ReferrerName, Bodypart, Allergies, PregnancyStatus, PatientID) can't be edited from the scheduler at all. I'm building a dedicated frmAppointment around AppFormCtrl and hooking it into the event in frmMain, opening it with ShowDialog.

The form fills its editors from the controller in the constructor. On OK it copies every editor except the patient ones back onto the controller and calls ApplyChanges only when IsAppointmentChanged reports a difference, then closes. Cancel just closes. I'm going through AppFormCtrl rather than writing to the storage mappings by hand, because it already knows how the custom fields map onto the record.

For tests I want two things pinned down. The first is the OK/Cancel contract. In BriveTecTests I build a frmMain, add a record through the existing helpers (SchedulerOf, AddRecord), open the form on the single appointment and set txtAllergies. Clicking btnOK must show up in record.ContrastAlergies, with the misspelling that the entity uses. Changing txtSubject and clicking btnCancel must leave Subject as "CT head". The form has to be shown before its controls are driven, and it must be looked up by control name, so the editors and buttons need stable Name values.

The second is the PARIS path: clsParis.SaveObject on a TBL_PATIENT with no ID should insert, return a positive id and write it into PatientID. A second call should update that same row rather than insert another. I'll check this by querying the server and comparing the exact pipe-separated output, with the date as 1980-02-03. To reach a server from a test I'm adding a ParisFixture as a class fixture that exposes a Port and a Connector. The test points Settings.Default.Server and Port at it. The existing constructor snapshot and Dispose restore of settings should undo that, though I still need to confirm Dispose restores every saved field.